On the employee configuration screen, leaving the daily salary field or pressing a navigation key in it crashes when the hire date is still empty, because the hire date's value is read without a check. The salary should only be applied once a hire date exists, and leaving it empty must not throw. Separately, an active employee sometimes still shows the BAJA (terminated) banner alongside the status banner after the record changes. The BAJA banner should be hidden for active employees.

Right now the LostFocus handler on txtSalarioDiario calls CambioSueldo with txtFechaIngreso.Fecha.Value, and txtSalarioDiario_CajaTexto_KeyUp does the same whenever Tools.teclaNavegacionSiguiente(e) is true. Fecha is nullable, so with no hire date entered, reading .Value throws. The existing comment only states that the date must hold a value; nothing enforces it. I'll guard both call sites with Fecha.HasValue and skip the salary update when the date is missing, rather than defaulting to today or some other date, because that would compute salary history against a date the user never chose. The comment gets reworded to say the update is conditional. I'm leaving CambioSueldo's signature alone; changing it to accept a nullable date would push the same decision inside without benefit. Whether the salary gets applied later once a date is entered still needs a look, probably through the date control's own events.

In the status display, the active branch makes borderEstado visible but never touches borderBAJA, so if the screen previously showed a terminated employee the banner stays. I'll collapse borderBAJA there, mirroring how the else branch collapses borderEstado. Tests should cover: blur and Enter on the salary field with an empty date do not throw and do not call CambioSueldo; with a date they do; and loading an active employee after a terminated one hides BAJA.